On the segment display, several queued effects do nothing visible. The scroll-up and scroll-down effects, including their "over" variants, show no motion. All four also behave as a plain scroll up, and only seScrollUp gets its frame time counted in the pause. The left and right wipes end at once instead of revealing the new text digit by digit. Queueing a transition as the very first text crashes with an out-of-range error because there is no earlier text to start from. Each effect should animate as its name says, and a first transition should start from whatever the digits currently show.

Right now ScrollUpDown only returns whether over equals 19 and never writes to mixed_buffer, so nothing moves on the digits. The effect switch also sends seScrollUp, seScrollUpOver, seScrollDown and seScrollDownOver all to ScrollUpDown(true, false), so the direction and overlay flags are lost before they reach it. WipeLeftRight simply returns true. In the timing switch that turns TimeOn into a pause, only seScrollUp gets the 19-frame deduction, so the other three scroll effects would be timed like something else.

For the vertical scroll I want motion that still reads as segments, not a smear. A digit breaks cleanly into five rows from the top: the top bar, the upper verticals (left, centre, right and the two diagonals), the middle bar, the lower verticals, and the bottom bar. If I shift by two rows at a time, bars land on bars and verticals on verticals, so each intermediate frame is drawn with real segments. I'll keep a small static table, s_rows, that lists each row's segment indices in a fixed order. Row 0 and row 4 list their one bar twice so every bar row has two entries like the middle bar, and copying row to row is then just copying index to index. Counted from the side the text leaves by, the old text takes rows 0 to 4, row 5 is blank, and the new text takes rows 6 to 10. The shift is 2 * (3 * over / 19), which gives three steps across the 19 frames. For downward motion I mirror the row numbers with 4 - r. With ov set, the old text stays where it is and the new text's rows are OR-ed on top. In that mode row 5 is not a blank gap but still shows the old row. Only the five rows are drawn, so dots and commas, and any other segment outside the table, appear only on the final frame, when mixed_buffer takes buffer_next directly. The effect ends when over passes 19.

I could instead shift whole digit masks, or interpolate per frame, but a 19-frame smooth scroll cannot be drawn with 18 fixed segments. Stepping by half a digit is the finest movement that still gives shapes built from the segments themselves.

The wipe is simpler. Each frame copies one digit of buffer_next into mixed_buffer, at index over - 1 for a left wipe or m_nbDigits - over for a right one, and ends once over exceeds m_nbDigits. That indexing assumes over starts at 1 on entry, which I should check against where it is reset.

Next is the crash. ProcessFrame copies m_nbDigits entries from m_current.buffer, but a transition with no earlier text is given an empty buffer. The comment near the seScrollIn and seScrollOut case says exactly that. Rather than make every caller queue a dummy text, ProcessFrame should fill an empty buffer from the current mixed_buffer after dequeuing. The transition then starts from whatever is on the digits, usually blank at startup. I'll update that comment and the ProcessFrame summary to match. Besides that, I'll fix the dispatch so each scroll effect passes its own direction and ov flag, and add the three other scroll effects to seScrollUp's 19-frame pause case.

A test should queue a first text with a right wipe and check that digits fill from the right over blanks, with no ArgumentOutOfRangeException. It should also follow a left wipe, then scroll up and scroll-down-over, pinning the exact intermediate segment masks. Those frames show shapes that are not characters, so the masks prove the rows land where intended.